The indicator settings dialogs in the constructor have two problems. First, a negative number saved in the settings string comes back positive when the dialog is reopened, because the minus sign is dropped on load. Second, pressing Save with invalid input closes the window anyway. In the user MA dialog, a non-numeric shift is silently left out, which shifts every later field. In the other dialogs, an empty name shows an error and then closes the window. The dialogs should keep negative values across reopening. They should also stay open after rejecting input, so the user can correct it.

On load, each dialog splits SettingsParam with Regex.Split on @"\D+". Any run of non-digits counts as a separator, so a '-' in front of a number disappears: "-1" reads back as 1. I will change the pattern to @"[^\d-]+" so the minus stays attached to its digits. In the dialogs that use Convert.ToInt32, "-1" then parses correctly. In this MA dialog the parts are kept as strings, so the effect is the same. A decimal point still splits into two groups and shifts later fields. I'm not addressing that here, but the comment needs to be reworded to describe the new separator and keep that caveat. I also need to check that no settings string uses '-' as a separator. If one did, the split would now merge fields.

Save returns nothing, and SaveButton_OnClick always calls Cancel afterwards. In this file, when shift.Text doesn't parse, the shift field is skipped and the remaining parameters move forward one position. The load side reads by fixed position, so that skip corrupts the layout. I'll make Save return bool. If TryParse fails, it shows "Введите корректное значение" and returns false before building param. The click handler will only call Cancel on success. The leftover `if (parsePeriodK)` guard becomes always true, so the comment explaining the skip should go. The other dialogs get the same bool return: on an empty UserName they show "Введите имя" and return false. I'm keeping the error path inside Save rather than validating in the click handler, because Save is where the fields are already parsed.

Tests should cover three things. A settings string containing a negative shift should round-trip unchanged. Save with non-numeric shift or an empty name should leave the window open and not invoke the callback. A valid Save should still close the window.